The warning switches and the checks they govern are out of step. Variable declarations and other code-item checks read the warning settings through one set of identifiers, while method-parameter naming reads them through another. Because of this, turning a warning on or off may not reliably silence or enable the check it names, and a single naming setting may not cover both variables and parameters. Every warning check should be keyed by one consistent set of names that match the settings users see. Also, a Construct_Object method that does contain Forward Send is still reported as "Method without Forward Send", and that false warning should stop.

Today every optional diagnostic in the code-item parser is guarded by indexing dfParser.WarningFlags with an integer cast from a DataFlexLineReferenceWarning member. Examples are LOCAL deprecation, global declarations without Global_Variable, variable naming, duplicate methods and method names, exclamation marks outside a command, TYPE deprecation, functions differing only by return type, End used for Loop, mismatched End_Procedure/End_Function, a missing Function_Return, and misplaced Function_Return or Procedure_Return. The parameter parser guards its naming check with a cast from a different enum, DataFlexWarningFlags.NamingConvention. Two enums cast into the same array only agree if their member orders happen to line up with how the array is filled. That is probably why a setting can end up controlling the wrong check.

I plan to move every guard onto a single WarningFlag enum whose member names follow the user-facing settings: VariableLocal, GlobalVarWithoutKeyword, VariableNameForType, DuplicateMethod, DuplicateMethodName, ExclamationMarks, TypeVars, FunctionWithDifferentReturn, EndUsedForLoop, and the method-ending and return-placement flags. One could patch the order of the existing enums instead. That would keep two parallel definitions that can drift apart again, so collapsing to one source of truth is the better option. Variable naming and parameter naming both point at VariableNameForType, so one setting governs both, which matches how users think about it.

While I am in the file, the transaction check compares against DataFlexTransactionType.Transaction. I am renaming that member to Begin_Transaction so it reads like the keyword that opens the block. The behaviour stays the same. The stack walk at the end still reports "Missing End_Transaction" for every open Begin_Transaction, and Abort_Transaction outside one is still an error. Any other references to the old member name need updating too, and I still need to find them.

The guards still do an integer cast, so the order of WarningFlag members must match the positions where WarningFlags is populated, whether from settings, defaults or a UI. I still have to check that population code and line it up. Otherwise I would just move the mismatch somewhere else. The exclamation-mark check reports as an error (true) while most others are warnings (false). I am only changing which flag gates each message, not its severity or text.

In the constructor-ending check, CheckAtEnd currently reports "Method without Forward Send" for CONSTRUCT_OBJECT and END_CONSTRUCT_OBJECT without any condition. The fix is to report only when the method's Forwarded state is false. I need to confirm that Forwarded is actually set when a Forward Send line is parsed inside the method body. Otherwise the warning would never fire, or would still always fire.

Tests should toggle each flag on its own and assert that only its own message appears or disappears. That covers LOCAL, TYPE, End for Loop, Function ends with End_Procedure, and the others. The naming flag should govern both a badly named variable and a badly named parameter. A Construct_Object containing Forward Send should produce no warning, and one without it should still produce the error. An unclosed Begin_Transaction should still yield "Missing End_Transaction", and Abort_Transaction outside a transaction should still be flagged.